The UI tests can only drive one path through the connection flow: start the program, connect to the simulated unit, and wait for its settings form. Startup state, a port that cannot be opened, a unit that never answers, and pressing Disconnect during the search all go untested. The failure cases also show message boxes, and no test can get past one of those. I want tests that cover these paths, read each message shown, close it the way a click on OK would, and allow more than the usual wait when the search takes longer.

Right now `Open` does everything in one call. It creates and shows a `MainForm`, starts `DataReceivedPoller`, types `Unit.Link` into `COMPcbox`, clicks `Opentbtn`, and then uses `Pump` to wait until some form other than the main one has a selected item in `BRP1cbox`. If none appears, it throws a `TimeoutException`. That works for the happy path, but a test that only wants to look at the main form before connecting, or to connect to a link that is not the unit's, has no way in. So I am splitting `Open` into steps it can reuse. `Start` shows the form, starts the poller and returns the `MainForm`. `Connect` takes any link and presses the button. `SettingsForm` does the wait. `Open` then just chains the three, so the tests that already call it behave as before.

Message boxes are the hard part. A failed connection probably calls a modal message box on the UI thread, and that blocks the test's code until someone clicks OK. A `System.Windows.Forms.Timer` still ticks inside the modal loop. So I start one at 50 ms that scans `Application.OpenForms` for visible forms whose type name is `MessageBoxForm`. For each one, it reads the private `msgbox_text` field by reflection, adds the text to a list, and closes the box. The list is returned to the caller, and the test can watch its count grow. Why the box type and field have those names is unclear, but the lookup depends on them: if the field changes, the reflection will fail loudly, but if the type name changes, no box will match and nothing will fail. I take `ToArray` of the matching forms before closing any, because closing changes the collection being enumerated. The timer is never stopped. That seems acceptable only if each test's run tears down its own state, which still needs a look in `Run`.

`Pump` hard-codes 15 s. Searching for a unit that never replies may take longer than that, so I add an optional `milliseconds` parameter that defaults to 15000. Existing callers keep their behaviour, and a test can ask for 30000.

The tests should pin down several things. At startup, the port box shows the first sorted port name and the item count, or, when there are no ports, it is empty and the terminal shows the "No COM port has been found!" text. A link to a nonexistent path gives one box and leaves the button on "Connect". Connecting to a silent unit shows "Disconnect" while searching, ends with "Connection failed. Please try again." and returns the button to "Connect". Pressing the button during the search clears `Connectionlbl`, and a later connect to another unit reaches its settings form.